The XML doc comments on HandleCallEvent, OpenCallWindow and CloseCallWindow in the call event handler point at IEventHandler, not at the interface the class implements. The references should resolve to the correct interface, so generated docs and IDE tooltips link properly instead of dangling.

In this file, the summaries on HandleCallEvent, OpenCallWindow and CloseCallWindow use see cref to IEventHandler. Elsewhere, the tray controller injects an ICallEventHandler as callEventHandler, so that is probably the interface this class implements. The references point at the wrong interface name, so the cross-reference links are broken or misleading. That probably also shows up as a doc-comment warning if such warnings are enabled. I'll retarget each cref to ICallEventHandler, keeping the member signatures in the cref as they are. I'm not switching to inheritdoc, because the rest of the file uses explicit see cref, and keeping that style keeps the change small.

This fits a wider naming cleanup. The leftover cyterenService fields and ConnectCyteren/DisconnectCyteren handlers become starface names, and "childs" becomes "children". Behaviour does not change anywhere. I still need to check that ICallEventHandler really declares OpenCallWindow and CloseCallWindow without overloads, so the short crefs resolve unambiguously. There is nothing to test beyond the build compiling without cref warnings.